The slot machine reset path in BM_cGameController declares iOrder, sets it to 0, and then overwrites it on the same line with the current image number. This redundant initialization is misleading. It should read as a single plain assignment, with no change in behavior, so the code is easier to follow.

In the slot machine branch, right after starting BM_coSlotMachineReset, the code declares iOrder, assigns 0, and on the same line reassigns it from m_lSlotMachineInfo[iIndex].iSlotMachineCurImgNum. The zero is never read. It is a dead store, and it makes a reader wonder whether the default matters somewhere. I'll collapse it into one declaration initialized straight from iSlotMachineCurImgNum. iOrder still indexes m_asprBlocks exactly as before, so the sprite picked for the machine block doesn't change. Any out-of-range concern on that index is the same before and after.

This belongs to a wider tidy-up. Elsewhere I'm replacing casted-null `var` declarations like (GameObject)null with explicit types, and dropping a needless temporary in BM_FormatString. I'll keep this edit narrow and not touch the surrounding Instantiate and sortingOrder logic. No new test is strictly needed. A quick play check should confirm that the slot machine block still shows the sprite for the current image number after a reset.